The Brother counter block parser loses data. When it splits the hex counter block into fixed-size records, the last byte of the input is never read, so the last counter, typically the colour count, comes out wrong. Every complete record in the block should be parsed correctly. Any trailing fragment shorter than a record should be ignored rather than corrupting the results, so reported page counts can be trusted.

The split routine copies tokens into a two-dimensional masterArray, one row per record and `groups` columns. Two bounds are off. The outer loop runs to `masterArray.Length - 1`, which is the total cell count minus one, not the number of rows. The inner guard breaks at `arrHex.Length - 1`, so the final token is never copied, as the existing comment admits. For a block ending in a counter record, that record's last byte stays empty and its value is wrong. If the input were longer, the row index could also run past the array and probably land in the surrounding try. I'll bound the outer loop with `GetLength(0)` and let the inner guard stop exactly at `arrHex.Length`. Rows then fill in turn, and the loop ends cleanly when the input is exhausted. This is simpler than padding the input or special-casing the last record.

A test should pin two things. First, a block of two 7-token records, mono 500 and colour 200, yields exactly 500 and 200 from `BrotherHexInfo.Split(block, '-', 7)`. Second, the same block with a short tail appended yields the same two values. How the partial row is dropped still needs a look, whether it comes from the row count or from later filtering of incomplete rows.